Several names in the codebase no longer describe what they hold or do, and that makes the code hard to read. In MainLayout, the method that refreshes the map API key is still named after a specific vendor and says "set" when it only refreshes the key if needed. The authentication check keeps its result in an opaque local called bValue. These should be renamed so each name states its meaning. Behaviour must not change.

In MainLayout, SetEsriKey is a thin wrapper. All it does is await MapSettingService.RefreshApiKeyIfNeededAsync(). The name suggests it writes a key, and it ties the code to one vendor, when it really delegates a conditional refresh. It is called from two places: the initialization path after CheckIfDistrictAvailable, and the later path that sets Configuration["ArcGISAssetsPath"]. I'll rename it to RefreshMapApiKey. That matches the service method it calls and says what it does for the map. Both call sites need updating. Because the method is private, a search of this partial class should be enough, though I'll check the razor markup in case it refers to the method.

The two authentication handlers, the one taking the auth state task and IsUserAuthenticatedAsync, both compute a local named bValue. It is true only when IsAuthenticated is non-null and true, and it is compared with _userAuthenticated to decide whether to call StateHasChanged. Renaming it to isAuthenticated makes the comparison read naturally. The null handling and the comparison stay exactly as they are.

The same clean-up applies elsewhere. In BusLocation, avgTimePerMeter holds the detail time multiplied by the fraction left, which is really the time left in the direction. In FormPageControl, withoutLogin is true when the user is authenticated on a non-anonymous form, the opposite of what its name says. In the geometry extensions, _defaultGeometryFactory is an NtsGeometryServices, not a factory. These are pure renames. The compiler is the main check, and existing tests for map initialization and form submission should pass unchanged.